Errors from the data-access classes are logged under different layer tags depending on the file. Some classes use one data-layer value, others use a different one. Anyone filtering or grouping logs by layer cannot see every data-access failure in one place, and some are easy to miss. Every data-access error in this zone-customers class, and in the other DAL classes, should be logged under one shared layer value. The status codes the methods return and the method-signature text in each log entry should stay as they are.

Every method in this class has the same error handling. InsertZoneCustomers, both overloads of LoadZoneCustomers, and DeletAllZoneCustomers each have nested try/catch blocks. An inner catch around the connection work sets CanNotAccessDB. In the load methods, a catch around row reading sets InvalidArgument. An outer catch sets UnhandledError. Each catch then calls cynevo.Setup.Utility.Logger.Log with Logger.LogLayer.DataAccess, the exception, and a string copied from the method's signature. So the class is internally consistent. The problem is that its tag differs from the one used by the MosaedeDarkhast class.

Across the DALC namespace the layer argument is not uniform. The MosaedeDarkhast class passes LogLayer.Data. The CashCallerID class and the Hokm class pass LogLayer.DataAccess. This class does the same. These values describe the same layer, but a log consumer filtering on one of them only sees part of the data-access failures. The fix is to choose one value and use it in every data-access class. I am choosing LogLayer.DAL because it matches the DALC namespace and the GeneralDAL status type these methods already return.

I am not aliasing one enum member to another or adding a mapping inside the Logger. That would hide the inconsistency rather than remove it, and anything that reads the layer directly would still see several different values. Changing the argument at each call site is mechanical, and each call then states plainly which layer it logs under. I am keeping this file's existing form of the reference, an unqualified Logger.LogLayer reached through the fully qualified Log method. That way the change does not depend on any using directives that are not already in the file.

Only the layer value changes. Every catch keeps setting the same status: CanNotAccessDB, UnhandledError, or InvalidArgument. The transaction rollback on dispose and the partial-list behaviour in the list loader are untouched. The method-signature strings stay exactly as they are, including the DeletAllZoneCustomers spelling. Existing log searches keyed on those strings will keep matching, and renaming them is a separate concern. Nothing about what the methods return or throw should change.

Other things still need a look. I need to confirm that DAL exists in the LogLayer enum, or add it. I also need to search the whole solution for remaining uses of LogLayer.Data and LogLayer.DataAccess outside the files I am editing. If those members end up unused, removing them is probably worth considering, but only after checking that nothing else depends on their values. Examples would be stored logs or any configuration that filters by layer. Any log viewer or alert rule keyed on the old layer names will probably need updating to the new one.

A test should force each failure path in this class and assert that the logged entry carries the DAL layer. One path is an inner database failure, for example an unreachable connection. Another is a read failure during loading. The third is an outer failure, such as a null input object. The same tests should assert that the returned OperationStatus is unchanged for each path: CanNotAccessDB, InvalidArgument, and UnhandledError respectively. That pins down that only the tag moved. A broader check that scans the DALC classes for any layer other than DAL would stop the inconsistency from coming back.